In the regular-season groups, when clubs finish level on points, the tiebreak is meant to compare the two clubs' games against each other on aggregate score over both legs. It doesn't. Each leg is effectively judged only on its own result, so a club that wins at home by 20 and loses away by 5 gets one head-to-head win each way, and the order falls through to the stat ratio. The standings then put the wrong club ahead. Level clubs should be ranked by the aggregate of their two meetings, in both the type 0 and type 1 groupings.

Each tiebreak block reads a played match from reader2 and seeds scoreh and scorea with that match's home_score and away_score. It then runs a second query to fetch the other leg and adds its scores before deciding the winner. The filter on that query is two OR clauses: equipe_home equals the reader2 away team or equipe_away equals the reader2 home team, and also equipe_home equals the reader2 home team or equipe_away equals the reader2 away team. Take a pair A at home to B. The reverse leg, B at home to A, passes the first clause but fails the second. The current row fails the first. The only rows that pass both would have the same team at home and away. So the query returns nothing in practice, and each leg is decided on its own score.

Even if the reverse leg did come back, the accumulation would be wrong. In the reverse leg, home_score belongs to reader2's away team. Adding it to scoreh credits the wrong club. Both faults need fixing together.

My fix is to make the filter exact: equipe_home equals the reader2 away team and equipe_away equals the reader2 home team. Inside the loop, I add away_score to scoreh and home_score to scorea. Then scoreh always means "points by reader2's home team across both legs", and the existing scoreh > scorea comparison keeps its meaning. I could instead keep a broad filter and branch on each returned row's orientation. But that would pull in the current row again and double-count it, and the seed already covers that leg. Asking for exactly the mirrored fixture is simpler and matches how the seed is built.

Edge cases. If the reverse leg isn't played yet, the date<@date filter leaves the loop empty and the single leg decides, as it does today. If more than one mirrored fixture exists before the date, they all get summed, which I think is acceptable for aggregates. On a level aggregate, the else branch still credits the away side of the row being read. Since each pair is read once from each leg, a level aggregate credits each club once and the tie stays level. The comment about this already states it in those terms. I'm not changing the tie rule, the date parameter, or the repeated archives=0 condition.

The same broken query and accumulation appear four times in this file, twice for type=0 and twice for type=1. All four get identical treatment. The companion classification code for the other cup carries the same pattern. It needs the same correction, and its comment should say a tie goes to the away team of the leg being read, not of the first leg. Otherwise the two competitions would rank level clubs differently.

A test should build a group, for both competitions, where two pairs are level on points. In each pair, the first club wins at home 90–70 and loses away 75–80, so it leads 165–150 on aggregate. Give that club the lower ratio in DYN_stat_equipe_moyenne, so that if the head-to-head falls through, the order flips visibly. After running both classification entry points, the positions should read 1, 2, 3, 4 in both standings tables. Today the ratio would put 2 above 1 and 4 above 3.